The main menu script does more work than it needs to and is harder to read than it should be. Each time an upgrade panel refreshes, the stat bars are fetched again through a component lookup, even though the fields already refer to the images. The name input is looked up the same way. There are also leftover empty-string concatenations, a needless narrowing cast on a web request, and a fully qualified type name where the short one works. Please tidy these spots without changing what the player sees: the same bar fill levels, costs and displayed name.

The upgrade display code has three blocks, one each for "Upgrade1", "Upgrade2" and "Upgrade3". Each block sets UpgradeCost and writes fillAmount on AccelarationBar, DurablityBar, SpeedBar and HandlingBar for every upgrade level, plus the full level where the cost text reads "FULL". Every write goes through GetComponent<Image>() on the bar. The bars are probably already declared as Image, because fillAmount is an Image property and the same fields are used that way elsewhere, so the lookup just returns the component the field already holds. That is one wasted call per bar per refresh and a lot of noise across about four dozen lines. Before I drop it I'll confirm the declarations. If any bar turns out to be a GameObject or a generic Component, direct access won't compile and the field type would need to change, which also means checking the inspector references.

The name-entry handler reads nameFiled.GetComponent<InputField>().text, but the next lines already use nameFiled.text for the length check. So nameFiled is an InputField, and reading its text directly gives the same string. Around it, playerNameTxt.text is set from PlayerPrefs.GetString("PlayerName") + "" here and in the startup path. GetString with no default returns an empty string for a missing key, not null, so the concatenation changes nothing and can go.

In GetHtmlFromUri the request is cast to HttpWebRequest at creation, but only GetResponse is called on it afterwards, and that exists on the base WebRequest. The explicit cast adds nothing, so I'll keep the variable as WebRequest. The response is still cast to HttpWebResponse inside the using block, and that cast already sits in the try, so I'm leaving it alone. One edge case: with a non-HTTP resource, the old creation-time cast would have thrown outside the try. Now creation succeeds, and any cast failure happens on the response inside the try, where the existing handling deals with it. Only plain HTTP(S) URLs should reach this method, so I don't expect callers to notice.

The connectivity check declares its response as System.Net.WebResponse, while the line above it uses WebRequest unqualified. So the namespace is already imported, and the short name is consistent and equivalent.

I'm deliberately not going further. I could move the per-level fill values into a table, or cache the bars under new fields, but that would be a behavioural refactor with its own risk. The values are hand-tuned per vehicle and level, so I'll leave every literal exactly as it is. The goal is a mechanical cleanup that produces identical results.

For verification, the main thing to pin down is that each upgrade state still produces the same numbers. For "Upgrade1" at level 0, for example, the bars should read 0.45, 0.4, 0.65 and 0.6 with a cost of "250". The full level for each vehicle should still show its final fills. The name panel should still close for names of eight characters or fewer and show the saved name afterwards. A quick play-mode pass through each upgrade screen and the first-run name flow, plus a compile check that the field types accept direct access, should cover it.